Once a fine is paid from its details screen and the user closes the success screen, the details page still looks as it did before: the status is unchanged and the Pay button stays visible. When a later update from the service brings the fine's payment record, an open details page does not show it either. The details screen should refresh itself whenever the fine changes, showing the new status and payment, and it should hide or disable the Pay button once the fine is no longer payable. That way users are not invited to pay a fine twice.

Right now Init(long id) loads the fine a single time through _fineRepository.FindFine, derives Status, Amount and Payment from it, raises those property changes, and then loads the photos. Nothing re-reads the fine after that. Paying probably marks the fine as paid in storage, and a later refresh brings the payment transaction. The page was built from the first read, though, so it stays stale. The rule for whether paying is allowed exists only as an inline guard inside DoPayCommand. The view cannot bind to it, so the Pay button stays shown.

I'll keep the id and move the fine loading into its own reloadable method. Init calls it first and then subscribes to FinesUpdateMessage on the main thread through the IMvxMessenger it already receives, reloading on every message. The message needs to be sent when a payment marks the fine and again after an update, and I still need to check that both paths do this. The subscription token has to live in a field, because MvvmCross subscriptions are weak and would otherwise be collected. I'm subscribing after the first load, so a message can't race the initial read. Photos still load only once, in Init, because they don't change with payment.

For the button I'll expose the same condition as a bindable CanPay property: the fine is non-null, Fine.CanPay is true, and the status is NotPaid. DoPayCommand reuses that property so the two checks can't drift apart, and every reload raises its change. Tests should pin down two things. After paying and closing the success screen, the details view hides btnPay. After a refresh, the fine shows the payment id, provider and phone, and btnPay remains gone.